Content-reading code in the explorer server's data layer lacks a shared way to stream a stored blob, or only a byte range of it, from a query result into a content stream callback. It should write the data in chunks, with an optional start offset and length, and report whether a row came back. That way partial or ranged downloads need not load the whole blob into memory.

Each content read today probably handles its own reader and buffer, or pulls the whole blob at once. I want one protected static helper in this base class. It takes a command whose single row is laid out as size, hash, data. It opens the reader with CommandBehavior.SequentialAccess so the provider can stream the column, and it reads column 2 with GetBytes. Each chunk is written to the IContentStreamCallback. The buffer comes from the existing GetBuffer(logger, LARGE_BUFFER) pool and goes back through ReturnBuffer in a finally block, so a failing write does not leak it.

For edge cases: no row returns false, so callers can tell "not found" apart from empty content. A NULL data column returns true and writes nothing. A negative startOffset is clamped to zero. A count of -1 (any negative) means read to the end. Each read request is the smaller of the buffer length and the bytes left. The loop stops when GetBytes returns 0.

Tests should cover missing row, null data, full read, an offset plus count that spans several chunks, and an offset past the end. Callers still need checking to see which of them should move onto this helper.